The feed settings screen, with its Details, Photos and Share tabs, misbehaves whenever its host fragment is recreated. This happens on rotation, on process restore, or when the view is torn down and rebuilt. The tab content is managed by the activity's fragment manager instead of belonging to the settings fragment. After a restore, the tab fragments can end up duplicated or orphaned, tapping a tab may not show anything, and stale children may linger. The tabs should survive recreation cleanly, reuse the existing child content, and show the selected tab again when the view comes back.

Today the settings fragment keeps three fields, _DetailsFragment, _PhotosFragment and _ShareFragment. Each tab click handler either creates its child and adds it to Resource.Id.SettingsContent, or attaches the existing one. DetachChildFragments detaches whichever children exist. All of these transactions go through FragmentManager, which is the manager this fragment itself lives in, not one it owns. The children are placed into a container inside this fragment's view, yet their lifecycle is tied to the parent activity. The adds also carry no tag.

That is the root of the bug. When the activity is recreated, the framework restores those children on its own, but OnCreate always starts with null fields. The next tab click then adds a second copy on top of the restored one. Because the restored instances are owned by the outer manager, they do not follow this fragment when its view goes away. I want the children owned by this fragment, so I switch every transaction, the detach helper included, to ChildFragmentManager.

Ownership alone does not fix the null fields. The child manager also restores the children after recreation, so I give each add a tag: "Details", "Photos" and "Share". In OnCreate, only when savedInstanceState is non-null, I look each one up with FindFragmentByTag and cast it to its concrete type. A tab that was never opened returns null, and the cast keeps it null, so the existing create-or-attach branch still works. I use tags rather than FindFragmentById because all three share one container id, and an id lookup cannot tell them apart.

There is a second issue in OnDestroyView, which unhooks the button handlers but leaves _CurrentActiveButton as it was. The tab selection logic probably skips work when the requested tab is already the active one. If so, after the view is rebuilt, selecting the same tab again would do nothing and leave the content area empty. Resetting _CurrentActiveButton to ActiveButtonState.None there forces the first selection after recreation to attach its fragment again. I should confirm in the click handlers that the equality check works the way I expect.

For testing, I would rotate the device with each tab active and check three things: exactly one child exists per tag in ChildFragmentManager, the same tab comes back visible, and switching tabs afterwards detaches and attaches correctly without duplicates. I would also cover a restore where only some tabs were ever opened, so that the missing lookups stay null and get created lazily. A final case is destroying and rebuilding only the view, not the fragment, and then tapping the previously active tab to make sure its content shows.